Eigene Daten, the own-company record, does not handle its logo properly. A logo chosen with "Aus Datei ..." does not appear in the logo group. Replacing a logo can still save the old picture. The logo's resolution is not kept, so reopening the record or printing does not show the real size. The address list's Eigene Daten page does not show a logo saved by the editor. The E-Mail page's passwords and SSL and POP-before-SMTP ticks also need to survive saving and reopening. All of this should work end to end, including the test print, and tests should guard it.

Several faults in the Eigene Daten window sit close together. In the designer, the Logo picture box goes into GEigenLogo.Controls, not into the group's inner panel. The docked panel then covers it, so a pasted logo is never seen. The fix is to put Logo into GEigenLogo.Panel.Controls. I can check this through hit-testing: walk GetChildAtPoint down from the middle of the group and expect to land on a control named "Logo", not on the panel.

The second fault is in PasteImage. It sets Image and raises the change event, but the cached _LogoData still holds the bytes of the earlier picture, so the binder saves the old logo again. Setting _LogoData to null before raising OnLogoDataChanged makes LogoData encode the new image. A test has to open the record a second time through Bearbeiten, paste a picture of a different size (720x360 after 600x300), and check the stored width.

Third, Logo_DPI has no binding in EigenZusätzeToControlBinder, so the resolution is never saved or loaded. I am adding DB_Logo_DPI with NullValue 300M. When no value is stored, or there is no TPersonEigenZusaetze row yet, the window and the print then start from 300 DPI, which is what they already assume. Logo_DruckBreite and Logo_DruckHoehe become read-only Float fields with "#,##0.00". A 600x300 bitmap at 240 DPI should then read 6.35 and 3.18, which are the centimetre sizes. The test's string uses a dot, so the test probably depends on the culture it runs under; I should check that. The test print should carry LogoDPI: 240 next to the names and the Anschrift Absender kurz line. That test needs the print manager from 023 and reads the new file in the ListLabel12 printer folder.

Fourth, the address list passes picture fields through GetOLEFieldWithoutHeader. That helper always cuts the Access OLE header, so plain PNG bytes saved by the editor lose their start and the PBEigenLogo box stays empty. Changing every caller would touch more code than needed. Instead, the helper returns the data unchanged when it has at least two bytes and does not start with the header signature 0x15 0x1C. Null, short or headered data still goes through the existing path. The list test inserts a 120x60 PNG directly and waits up to 20 timer ticks for the image.

The mail page is covered by a round-trip test: SmtpPassword, SmtpSSL, PopBeforeSmtp, PopPassword and PopSSL are filled on a new record and read back through Bearbeiten. Whether their bindings need work elsewhere still needs a look. The test is there to fix the expected behaviour either way.

All four tests run in their own AppDomain, because these pages sit behind the licence gate and earlier tests do the same. A MarshalByRefObject Inside class drives the real plugin windows with a timer. Message boxes are answered with OK, except the test-print question ("Testdruck"), which is answered Yes only when a print is wanted. A field lookup walks base types, because the controls are private. Disposing the test unloads the domain, so each test starts from a clean AddressHost database.